The map program has to build and run on the older .NET 2.0 framework and C# 2.0 compiler, but it currently relies on LINQ and newer language features, so it no longer compiles there. Loading a georeferenced raster image must keep working: it should find the matching world file next to the image, read its numeric terms, and fail clearly when no world file exists.

In this raster code, the world file is located by building candidate extensions: the first and last letters of the image extension plus "w", the first letter plus "fw", the full extension plus "w", and "wld". These are mapped through Path.ChangeExtension and the first one that exists is taken with First(File.Exists). The non-blank lines are then parsed with invariant culture into a double array. Both steps use System.Linq, which .NET 2.0 lacks, so I will write them as plain foreach loops and drop the using. The same cleanup is needed elsewhere in the project: object initializers, implicitly typed arrays, tuples and other LINQ queries.

The search keeps the same order and stops at the first existing candidate. One edge case needs care. When no candidate exists, First currently throws InvalidOperationException. I will check for a null result and throw FileNotFoundException instead, which describes the failure better. Callers that catch the old exception probably need a look. The terms go into a List<double>, and the code still indexes it as before, so the order of A, D, B, E, C, F is unchanged. A short world file now fails with ArgumentOutOfRangeException rather than IndexOutOfRangeException. A test should cover each world-file extension variant, the behaviour when none exists, and blank lines mixed in with the terms. It should also check that the pixel sizes and top-left corner match the current results.